Three related glitches need fixing. After a restart, the looping enemy-move music starts playing even when the player has turned music off. The persistent background-music object can destroy its own surviving copy. The scaled title position is wrong because the aspect ratio is worked out backwards. Settings and layout should behave as the comments describe.

In GameManager, the coroutine waits one full length of the start clip, swaps in enemyMove and calls _as.Play() directly. That skips whatever music-state check PlayMusic probably applies, so a muted player still hears the loop. I'll route it through PlayMusic rather than add a separate check here, so the preference logic lives in one place. In BackgroundMusic, the singleton guard only tests whether mInstance is set. If mInstance already refers to this object, it destroys the copy that is meant to persist, so it also needs mInstance != this. In Scale, the formula is inverted. The comment says 640x960 should give 1 and 480x640 should give 1.125. The current 320·w/(480·h) does not give 1 for 640x960, but 480·w/(320·h) matches both examples.

For tests, I'll set StateMusic, restart, toggle music, wait 5 seconds so the clip swap would have happened, and assert that "play enemyMove" never appears. The title-position expectation moves from 0.8 to 1.8 under the corrected ratio.